The course list from getCourses returns its Places column as a decimal, while Bookings comes back as a whole-number type. Anything reading Places as an integer (display, sorting, conversion) behaves inconsistently. Places should come back as an integer total, matching the other count columns.

getCourses groups CRM_Opportunity rows by StockCode. It reports COUNT(*) as Bookings and SUM(o.[TotalDelegates]) as Places. On a MySQL-style backend, which CAST AS SIGNED suggests, SUM over an integer column probably yields a DECIMAL. COUNT yields a 64-bit integer. So the DataSet column for Places gets a decimal type even though it is a head count, and callers that cast or compare it as an integer trip over the mismatch. I don't want every consumer converting the value. Instead I'll cast the aggregate to SIGNED inside the query so the column type is fixed at the source. I'm leaving the rest of the SELECT and the joins as they are.

A group where every TotalDelegates is NULL sums to NULL, and the cast keeps it NULL, so nothing new breaks there. Attended is built from a SUM in the subquery and then wrapped in MAX and IFNULL. Whether it needs the same treatment still needs a look. A test should pin both that the Places column's data type is an integer and that its value equals the delegate total for a known course. The shared OpenObject test helper being made internal is unrelated tidy-up.